The bombardment aftermath pin code in Cyrotor.Mercury.UI is hard to read because its locals have meaningless names like num, flag, flag2, ptr and text. A reader has to trace each one back to its assignment to see what it means, for example which boolean decides whether the striker is masked or whether the stack is shown. I want these locals renamed so each one says what it holds, and the redundant boolean copy in the stack refresh dropped. Behaviour must stay exactly the same: the same visibility, masking, label text and animation choices.

This class refreshes a bombardment aftermath pin. It hides the stack items on load and on PreUnload, draws the striker's empire icon and colour, labels the damage type, shows a stack count when several aftermaths are merged, and picks between the reduce and expand animators depending on selection mode. The logic is sound. The problem is that the locals carry placeholder names: num, flag, flag2, ptr and text. The comments next to them already explain the meaning, for example that a stealthy strike by another empire is drawn masked. The names should say that directly.

The plan is pure renaming, with one small simplification. In the two loops over stackItems, num becomes stackItemCount. In PreUnload, the null-check boolean becomes hasTransform. In RefreshStrikerAndDamageType, the ref local to Data[0] becomes firstAftermathInfo, since it is a ref to the first entry of workingBombardmentAftermathInfos. The stealth-and-not-local check becomes isMasked, because it is passed as the masking argument to GetEmpireIcon and GetEmpireColor. The mapper title becomes damageTypeTitle, and its null check becomes isTitleMissing. In RefreshPinState, the ContainsFlags result for SelectionMode becomes isSelectionMode.

RefreshStacks is the one spot with a real structural change. It computes flag as length > 1 and then copies it into flag2 only to branch on it. I'll rename flag to isStacked and branch on isStacked directly, dropping the copy. That is the same condition evaluated once, so nothing changes.

I considered inlining some of these booleans, for instance passing the ContainsFlags call straight into PlayAnimatorIfNecessary, or folding the null coalescing for the title into one expression with ??. I'll keep the existing shape instead. A named local documents intent better than an inline expression. Restructuring the title fallback would also blur a change that should be trivially reviewable as behaviour-neutral. The comments stay where they are, since they still describe the code accurately.

I need to keep several things intact while renaming. firstAftermathInfo must remain a ref local, not a copy. It currently reads fields only, so a copy would work, but keeping ref avoids copying the struct and preserves the semantics. The isMasked expression must keep both conditions in the same order. The fallback to ErrorText("Missing UIMapper") must still happen only when the title is null. The icon line's own fallback to UITexture.White is left untouched. Loop bounds keep using the null-guarded count, so a null stackItems still yields zero iterations. All the names are method locals, so nothing outside this file should reference them. A build is still worth running to catch any rename I miss in a method body.

Testing should lock in behaviour, not names. A single aftermath should hide both numberOfAftermathsLabel and stacksGroup. Two or more should show them and set the localized stack count. A stealthy strike from a non-local empire should request masked icon and colour, while one from the local empire should not. A bombardment type with no mapper should produce the error title. Selection mode should pass true to the animator helper. PreUnload should leave every non-null stack item hidden.